The report classes that export a PDF and record its link keep their data-access object in a local variable named `sollalix`. The name is unclear and says nothing about what the object is. That makes the export-and-record code (patient lookup, then the pdf_lists update-or-insert) harder to read and review than it needs to be. I want that local to have a plain, descriptive name in every report that uses it, including this negative-symptom (MUSH) report. Behaviour must stay exactly the same: same queries, same tables, same fallback from update to insert.

In this report's export method, the code reads the `sqlconn` node from the XML document. It then creates a `DataAccess` into a local called `sollalix` and uses it for everything database-related. It calls `tcdataTable` to fetch the `[Patient]` row and read `jiuzhenkahao` and `ks_num` from `Rows[0]`. Inside a try, it looks up the `pid` of the `[pdf_lists]` row for '阴性症状量表(MUSH)', this patient number and the short test date, and calls `Update` to set `urls`. If any of that throws, the catch calls `insertdata` to add a new row. The logic is fine for this task. The only problem is that `sollalix` is an unclear name that hides the variable's role.

I am renaming the local to `dataAccess`, which matches its type and needs no explanation. I considered reshaping the code while I am here, for example reusing one DataTable or restructuring the update/insert fallback. I am not doing that. This should be a mechanical rename that a reviewer can confirm at a glance. Mixing in behavioural edits would make that harder, and it would spread inconsistently across the sibling reports that use the same pattern. Those siblings include the sleep-quality report, the psychosis screening report, and the one that qualifies the type as `Torvivan.DataAccess` and declares the variable before a try before assigning it. Each of them gets the same rename and nothing more.

The edge cases are all about completeness and collisions. Every use in scope has to change: the declaration, the `[Patient]` query, the `tcdataTable` and `Update` calls in the try, and the `insertdata` call in the catch. Missing one would break the build rather than silently change behaviour, which at least makes mistakes visible. I also need to check that no method already has a local, field or parameter named `dataAccess` that the new name would shadow or clash with. I should probably search the whole project for any remaining `sollalix` too, since other report files likely follow the same template. In the file where the variable is declared separately and assigned inside a try, both the declaration and the assignment have to change together.

For verification, the project should compile cleanly with no leftover references to the old name. The resulting behaviour should be indistinguishable from before. Exporting a report for a patient should produce the same `[Patient]` lookup. It should update the existing `pdf_lists` row for the same name, patient and date when one exists, and insert a new one otherwise. A test that exercises both the update path and the insert path should pass before and after without changes to its expectations.